The day overview of a pupil's absences does not treat a lesson recorded as "fehlt" (missed) as an absence. Only records of type SA mark a lesson as one the pupil was absent from. A plain "fehlt" entry therefore probably shows as if nothing had been recorded, instead of as an open absence. The same holds for every lesson from 1 to 12. A "fehlt" entry should count as an absence for the lessons it covers. On its own it should leave the lesson red until an excuse arrives, and an excuse should then turn it yellow or green under the usual attest rule.

In the per-lesson evaluation there are twelve nearly identical blocks, one for each lesson flag from s1 to s12. Each walks the absence records and sets local markers such as ganzt and entsch_oder_unentsch, and it also handles the befreit case. The marker entsch_oder_unentsch is the presence flag. It says the pupil was absent in that lesson at all, and the colour is then decided from it and from whatever excuse records exist. Right now that flag is set only when a record has Art equal to Absenzenart.SA and the matching lesson flag is true.

That is the wrong trigger. The record that actually states "this pupil missed this lesson" is Absenzenart.fehlt. The intended picture is plain: fehlt marks the lesson, and SE or Attest records supply the excuse. A pupil with only fehlt on lesson 1 should get a red lesson. Adding SE for lesson 2 should give yellow when an attest obligation applies, because a written note is not enough there. An excused lesson without that obligation should end up green. With the check tied to SA, a day built from fehlt, SE and Attest records probably never raises the presence flag at all, so the colours do not mean what they should.

The fix is to make each of the twelve presence checks test for Absenzenart.fehlt instead of SA, keeping the lesson flag paired with it as it is now. I am not folding the twelve blocks into a loop or a helper, even though the repetition invites it. That would be a larger restructuring of code that also handles ganzt, befreit and the excuse markers, and the bug is only in which type counts. The lesson 4 block has its braces on one line and lacks the long comment, so I have to be careful to change it too and not skip it because it looks different.

There are a few edge cases. Since SA no longer sets the flag in these checks, I still need to look at whether SA is used for anything else in this logic or elsewhere. If it is, that behaviour should stay separate. The comment just above the first check still says SA alone sets the presence flag, and it probably needs rewording so it does not contradict the code. A fehlt record only counts for the lessons whose flag it has set, so a record covering lessons 1 and 2 must not mark lesson 3. When several records are present, the presence flag from fehlt and the excuse from SE or Attest can come from different records. The colour has to combine them, not rely on a single record.

Beyond this file, the example program and a test class are being added to exercise the entities. They build records with Absenzenart.fehlt, which depends on this change. I expect no change to the Absenzenart values themselves, but I should confirm that fehlt exists with that name wherever the enum is defined.

The tests should pin down the lesson colours from the attest rule. For a pupil with an obligation that covers the day, fehlt on lessons 1 to 3 plus SE on lesson 2 should give red for lesson 1 and yellow for lesson 2. The new test expects green for lesson 3 when the SE covering it comes from a pupil without an obligation. The tests should also check Attestpflicht_Tag, VollerName_mitKlasse and that erledigt is false while a lesson is still red. A lesson with no records should keep its empty text, as the example shows for lesson 4.